The test helper that reads the "Use Performance Pipeline 2024" value from the process's registry store can throw when the store file exists but is only partly written. That makes polling tests flaky. A half-written store should read as "no value yet", not make the test fail.

Pipeline loads the values file with XDocument.Load and picks the "value" element named "Use Performance Pipeline 2024". Today it returns null only on IOException, which covers a missing or locked file. But the process under test may be in the middle of writing that store. XDocument.Load can then see truncated or empty XML and throw System.Xml.XmlException. That escapes the helper and fails the assertion loop instead of letting it retry. The fix is to treat XmlException the same way as IOException. I'll use an exception filter on Exception, which needs a using for System, and not catch everything. A bare catch would hide real bugs.

Some edge cases stay as they are. A well-formed document without the named value still throws from Single, and that is right because it points to a real problem. The comment should say that null means the store is absent or being written. Callers that poll until the expected "1" appears probably already handle null, but that needs a check.